The submission request's state values have inconsistent names: the UI uses lowercase forms like beforepost and postfinished, while the session code checks a Completed state. The states should get one clear, consistently cased set of names, used the same way everywhere, so the state checks read plainly and agree across the submitter.

Today the status column maps SubmitAnkenRequest.StateType.beforepost to "未送信" ("失敗" if IsRenkenBreak is set), posting to "送信中", and postfinished to "成功" or "失敗" depending on IsSubmitSuccess. The detail text returns "連件送信失敗" for a broken linked batch that was never posted, and builds the info text for finished requests. Meanwhile the session code tests StateType.Completed, so the same enum is spelled two ways. The enum members become Ready, InProcess and Finished, and every reference moves to those names.

This is a pure rename. Each case keeps its branch logic, so the displayed strings must not change. I map beforepost to Ready, posting to InProcess, and both postfinished and Completed to Finished. Collapsing those two into one name must not change which requests count as done. The session save and the result XML both depend on the Finished check, and other files probably reference the old names too, so a project-wide search is needed. A test should pin each state, with IsRenkenBreak and IsSubmitSuccess varied, to its current status and detail text.